Several report screens build Crystal selection formulas like Date(year, month, day) from the validity start and end dates. The bare Day(...) call there is probably not reliably reaching the Visual Basic date function. That risks a build error or a wrong day in the filter. Every such formula should get the true day of the month.

Today the selection formula for this report takes the parts of PC_dDtIniVig with Year, Month and Day and puts them into Date(y,m,d) inside {FICHAFINANC_HEADER.fihDtInicVigencia} >= .... Year and Month look fine. The unqualified Day, though, is probably caught by a name clash: a member, property or imported type called Day that the compiler finds before Microsoft.VisualBasic's DateAndTime.Day. Qualifying it as DateAndTime.Day removes the ambiguity without touching anything else. I could rename whatever clashes, or switch to the .Day property on the date value, but that change would be wider and less uniform. Year and Month stay as they are, since only Day seems affected.

The same pattern repeats across many forms, so each Day(...) next to Year/Month in these formulas needs the same fix. That includes the CDate-wrapped variants, the fihDtFimVigencia bounds and the pffDtRescisao range. A test should check that, for a known date, the built formula text holds the right Date(y,m,d) parts, single-digit days included.